Across the view models, entity type ids such as 4 (acteur juridique) and 7 (marque) are hard-coded as bare numbers. This makes the checks hard to read and easy to get wrong. They should refer to named entity-type identifiers so the intent is clear and the values stay consistent.

In this Societe view model, the added-brand branch clears m_VelralorCreationMarque. It then picks the brand id from the returned references with Where(er => er.IdTypeEntite == 7).Single(). The 7 means "marque", but nothing says so apart from a comment. The same literal, along with 4, 5, 6, 8, 15, 30, 31 and others, is scattered across many view models. Some sites even cast, like (byte)8. A single shared set of named ids under Constants.Global.TypeEntite, such as IdMarque, lets every site say what it means. I prefer that to local per-file constants, because the values then live in one place.

Behaviour must not change. IdMarque has to equal 7 and have a type that compares with IdTypeEntite, which is probably byte given the casts elsewhere. The switch statements need the members to be true constants. The Single() semantics stay the same: it still throws unless exactly one reference is a brand. A test should confirm that each named id matches the old literal.